The level-six game controller has conditions that are harder to read than they need to be. The dialogue-closed check compares a negated bool to true. The terrain spawn checks compare `start` against a local flag that is always true, and C# precedence makes that comparison easy to misread. Behaviour is correct, but anyone touching the terrain sequence has to stop and work out what these expressions mean. I want these conditions to say plainly what they test, with no change to gameplay. This matches the tidying being done in the other level controllers.

Right now the coroutine checks whether the dialogue is closed with `!moveTut.GetBool("IsOpen") == true`. That is just the negated bool compared to true, so it has the same meaning as the negation alone. In `Update`, a local `hg` is set to true at the top of every frame and never changed before the terrain checks read it. Those checks end in `(start) == hg`. Since `==` binds tighter than `&&`, this is only the last operand compared to true. The existing comment already admits it matches the plain `start` test. There are three such checks, one for each of the `cnt < 18`, `cnt < 20` and `cnt < 22` bounds that spawn `TerrainFlatPlain`.

The fix is to drop the redundant comparisons and delete `hg` together with the comment explaining it. I considered keeping `hg` and adding parentheses to make the grouping explicit, but the variable carries no information. Removing it is clearer than documenting it. The `terra1.position.z <= -218` test and each `cnt` bound stay exactly as they are. Nothing else in the lines I'm touching reads `hg`, but I'll still search the rest of the file for it before deleting the declaration. The sibling controller for level five is getting the same kind of cleanup: two one-iteration loops go, a copied `Vector3` goes, and unused `meshObject` locals go. This change belongs with that.

Boolean behaviour is identical because `x == true` equals `x` for a non-nullable bool. So the edge cases are just confirming that `start` is a plain `bool` and that `GetBool` returns `bool`, which it does on Animator. A test should pin down that, with `start` true and `terra1` past -218, a flat plain spawns while `cnt` is under each bound. With `start` false, nothing spawns from these branches. With the dialogue open, the wave block is skipped.